The boss logic uses two placeholder names that say nothing about what they hold. A private boolean named `poop` marks that the boss has just finished landing, and a local named `Yayz` holds the freshly instantiated bomber enemy. Anyone reading the landing and summoning code has to trace every use to learn what these mean, and the names look unprofessional in a shared codebase. I want both renamed to names that describe their role, with no change at all to how the boss lands, spawns enemies or plays sounds.

Right now `poop` is set true in the landing branch, when `NextTransition < Time.realtimeSinceStartup+0.25f` and the animation is not yet "landing". It is read later in the else branch, under `NextTransition > Time.realtimeSinceStartup+1.5f`. There it arms `Spawner` three seconds ahead, switches the animation to "enemySpawn" and clears the flag. So it is a one-shot "just landed, spawn next" latch, and `JustLanded` says exactly that. `Yayz` is the GameObject returned from `Instantiate(Bombo)`. It gets `Summoned` set on its EnemyBumpController, a position offset of 1.25 to the left or right depending on `transform.localScale.x`, and its `SpawnLoc` and SpringJoint2D `connectedAnchor` tied to the boss position. `NewBomber` fits that role.

This is purely a rename. `poop` is private and `Yayz` is a local, so nothing outside the class can reference either, and I only need to update each use inside this file. I considered also tidying the magic sentinel `12341234`, the `Bombo` field name and the "POOPDONE" debug string. Renaming `Bombo` could break serialized inspector references in Unity scenes or prefabs. The sentinel and log changes widen scope past naming, so I'll leave them alone. The private field rename is probably harmless for serialization since it isn't public. It still needs a quick look for a `[SerializeField]` attribute, though, which would affect saved data.

No behaviour should change. The best check is to compile and play through a boss landing. The land sound should still play, the boss should still enter "enemySpawn" once after landing, and exactly one bomber should appear on the correct side with its spring anchored to the boss.